Fragment tags are written out as string literals, such as "EditProfileFragment", wherever a fragment is added and wherever it is looked up again. A typo or rename on either side breaks the lookup without any error. Each fragment's tag should be defined once and used everywhere, so the two sides cannot drift apart.

In this activity the tag "EditProfileFragment" appears twice. One copy is in the Replace call that puts the new fragment into Resource.Id.fragmentHost. The other is in FindFragmentByTag, which recovers the fragment after campusListJson is restored. If the two strings ever differ, editProfileFragment ends up null after a restore, and nothing flags it. I want each fragment class to own a public TAG and every caller to reference it. A tag owned by the class keeps the name next to the type it identifies, which a shared constants holder would not. So EditProfileFragment needs that member, and both call sites here switch to it.

The login fragment has the same pattern for ConfirmAccountFragment and ResetPasswordFragment, so those classes need a TAG too. Their AddToBackStack names stay as literals for now. TAG should keep the existing string value so fragments already saved under the old tag are still found. A test should rotate or recreate the activity and check that FindFragmentByTag returns the existing EditProfileFragment.